When coin issuing fails because the server reports that a receipt has already been used, the pending ticket stays in the queue and is probably retried again and again. It should be dropped instead. Separately, the "Contact" help email puts its text in the wrong place.

The error handler checks `error.Error` against `receiptAlreadyUsedErrorCode` and simply returns. Nothing removes the ticket from `ticketQueue`, so a ticket the server has already accepted stays pending indefinitely. The ticket seems to come back as `error.CustomData`, so I cast it with `as PlayFabTicket` and pass it to `ticketQueue.DiscardTicket` before returning. If the cast yields null, `DiscardTicket` probably needs to tolerate that, which I still need to check. I prefer discarding here over marking the ticket as succeeded, because this path grants no coins. Other error codes, such as the expired auth token, keep their current handling.

`EmailComposer.ComposeHelpEmail` currently receives "There was a problem issuing my coins" as its first argument and an empty string as its second. That message belongs in the second parameter, probably the body, so I swap the two arguments here and in the matching call in `UIObject_Test`. Tests should check that a ticket rejected as already used leaves the queue, and that the contact email carries the message in the correct field.